The app's code still lives under the old DalroTo namespace even though the product is now ESelf. Every namespace and using directive should read ESelf so that the code matches the product name and all files resolve together under one consistent root namespace.

This command deletes the account remotely, then the native profile, then clears app state. It declares itself in DalroTo.Commands.Profile and imports DalroTo.Exceptions, Models, Services, ViewModels.Base, ViewModels.Request and Configuration. The rename moves the whole project to ESelf. That includes the service interfaces, the views, and view-model interfaces such as IUserProfileHolder and IProfilesSelectable, which now sit under ESelf.ViewModels. Any file left pointing at DalroTo will stop compiling once its dependencies move.

I am rewriting only the namespace prefixes here and leaving the logic and the other usings alone: Acr.UserDialogs, AppCenter Crashes, System, System.Threading.Tasks and System.ComponentModel. A partial rename is not viable, so the sibling Profile commands, the views and the services all change alongside. The XAML x:Class attributes, the root namespace in the project file and any reflection-based view or view-model lookup probably also need a look. The check is a clean build with no DalroTo references left anywhere, plus account deletion still running its three steps in order.